A lighting effect loaded with a scale other than 1 but a play speed of exactly 1 shows up at its original size. The scale setting gets ignored unless the speed also changes. Setting only a scale should resize the effect's particles and transforms as intended.

In the loader, after the layer is set, all per-particle adjustment sits behind one check on m_playSpeed differing from 1.0f. That covers particle size, speed, rotation and transform scaling. Inside the block the code gathers the Animator and ParticleSystem components from m_lightingEffect's children. The comment even says a scale alone leaves particle values unchanged. So any effect configured with m_scale but left at normal speed is never resized. That is the bug.

The simplest fix is to widen the guard so the block also runs when m_scale differs from 1.0f. I'd rather not split it into separate scale and speed paths. I still need to check that the code inside the block applies a speed factor of 1 as a no-op, and the same for a scale of 1, so that scale-only and speed-only effects are not altered in the other dimension. I'll update the comment to match. A test should load an effect with scale 2 and speed 1 and confirm that particle sizes and the transform scale double while the speeds stay the same. It should also confirm that scale 1 with speed 1 leaves everything untouched.